Saving a loaded DAT or DATgeom with BinarySerialize does not work reliably. When a load watcher is subscribed through BetöltésFigyelőEsemény, BinaryFormatter also tries to write the subscribers, which usually fails. The DAT record structs and DATgeom do not appear to be marked serializable either. A loaded DAT or DATgeom should save to a file and read back as the same type with identical header, address, rows and all record tables.

Right now the backing field betöltésFigyelők has no NonSerialized mark, and its own doc comment says as much. BinaryFormatter walks into every delegate in the invocation list and tries to serialize each target. So serialization only works with no subscribers or with serializable targets, and a form or console watcher is normally neither. The record structs, such as T_PONT, T_HATARVONAL, T_FELULET, T_OBJ_ATTRBC and T_FELIRAT, carry no Serializable attribute. DATgeom, the subclass, has none either. Any of these would probably stop the whole graph. I'd rather mark the event field NonSerialized than unsubscribe before saving and resubscribe after, because watchers are tied to the running process and have no meaning after a reload. The catch is that a deserialized DAT comes back with no subscribers, and I'll record that in the comment. Every struct in the record file needs the attribute, including ones the test doesn't touch, like the AA/AB/BA variants. DATgeom needs its own attribute because the attribute isn't inherited.

The test loads the sample through the usual helper, which probably subscribes a watcher. It also builds a DATgeom from the same sample, through Futtat. Each is serialized to a temp file and then read back with BinaryFormatter. The test checks that the runtime type is preserved and that Fejlec, cím, sorok and the main tables (points, border lines, borders, surfaces, BC/BD attributes, labels) compare equal. Struct value equality makes the list comparisons meaningful.